The Gateway ECU LBD100 hardware config has no test pinning how its nameplate figures (frequency, up to two voltage modes, minimum step watts and capacity watts per mode) become tap-position power values. The wanted behaviour is doubling steps from the minimum step, with the last step trimmed so the total equals capacity, listed in ascending order. A second mode with zero volts should leave its tap empty. Without a test, the step layout could change unnoticed.

The rule I want to pin down is this. Starting from MinStepWatts, each step doubles. When the next doubling would push the running total past CapacityWatts, that step is cut to whatever is left. The result comes back sorted. For mode 1 at 480 V, the steps 1000, 2000 and 4000 sum to 7000, and a further 8000 would pass 10000, so the last step is 3000. Sorted, that gives 1000, 2000, 3000, 4000. The trimmed step landing in the middle of the list is the reason sorting matters. Mode 2 gives 500 and 1000, then the remaining 500, which sorts to 500, 500, 1000. That case checks duplicate values and a trim that falls below the previous step.

I am writing this as a Theory rather than two Facts. Mode 1 is the same in both cases, and only Volts2 varies. When Volts2 is 0 there is no second mode, so GetTapPositionPowerValuesBase(1) should be empty rather than failing or producing steps. I compare only the W values through Select. That keeps the test on the step arithmetic and away from voltage or var details. I still need to check that SetTaps with these nameplate fields exists in the form the test calls it.